Files requested with AsInline are shown inline whatever their type, so XML or SVG markup runs in the browser under the site's own origin. Markup types should always arrive as downloads, and any download without a caller-supplied name should be named after the blob's id.

Right now the handler looks up the published blob, detects its MIME type, and returns a FileStreamResult with FileDownloadName copied from request.FileName. It never reads AsInline. The controller writes "inline" or "attachment" into Response.Headers.ContentDisposition from request.AsInline, but a download name copied from request.FileName still makes the result an attachment. So a caller can ask for an SVG or other XML document inline and the browser renders it. The handler is the only place that knows the detected type, so the decision belongs there. I will work out an effective inline flag: request.AsInline and the type string from MimeTypes.ConvertToString containing no "xml" (OrdinalIgnoreCase). That single substring check covers text/xml, application/xml, image/svg+xml and xhtml+xml. The other approach the code suggests is keeping a list of exact types, but that would miss the "+xml" variants.

When the result is not inline, I set FileDownloadName to request.FileName, or request.Id if no name was given. A download name probably makes the result write an attachment disposition when it executes, replacing the header the controller set earlier. That is why the controller's comment needs updating, and why the id fallback matters: otherwise a markup request with no file name would carry no download name and would stay inline. When the result is inline, the name is null. Tests should cover four cases: an SVG or XML blob requested inline still gets a download name (the id when no name is given), a PNG requested inline gets none, a non-inline request without a file name falls back to the id, and the final Content-Disposition header reads attachment for the markup cases.